Every UserInfoDAL instance permanently subscribes itself to the static SQLHelper.DBCompleted event when it is constructed. Instances are therefore never released, and SQLHelper keeps calling them even when nobody listens. The DAL should hook into SQLHelper only while it actually has its own subscribers.

Right now the UserInfoDAL constructor does SQLHelper.DBCompleted += DBCompeling and never unsubscribes. SQLHelper's event is static, so every instance ever created stays referenced by it. Each one also gets its forwarding method called on every DB completion. DBCompeling checks DBCompleted for null and then invokes it, which also reads the field twice. I'll give DBCompleted explicit add/remove accessors backed by a private dbCompleted field and leave the constructor empty. Each accessor updates the field, then always removes DBCompeling from SQLHelper.DBCompleted and re-adds it only if dbCompleted is non-null. That keeps the static subscription at exactly one when there are listeners and zero when there are none. Repeated adds therefore never stack duplicates.

DBCompeling will copy dbCompleted into a local before the null check and invoke, so a concurrent remove can't null it mid-call. A test should subscribe, fire SQLHelper, and see each handler run once even after two subscriptions. After the last unsubscribe, the instance should no longer be reachable from SQLHelper. The other DAL classes probably use the same constructor pattern and still need a look.